The text-only copy of an XPS page that the viewer shows comes out wrong. An empty element such as `<Canvas />` is never closed in the output. The node that follows a dropped picture element, for example the Glyphs after an image Path, goes missing. Every conversion also reuses one fixed scratch file in the temp folder and leaves the copied source file behind. So two conversions can collide, and temp files pile up. The text copy should keep all text, be well-formed, and clean up after itself.

In `DeletePictures`, elements named FixedPage, Canvas or FixedPage.Resources go through `WriteElement`, which probably writes only the start tag. The matching end tag is written when the reader reaches the EndElement node. An empty element like `<Canvas />` has no such node, so its start tag is never closed. I check `reader.IsEmptyElement` before calling `WriteElement`, because that call may move the reader. If the element was empty, I close it with `writer.WriteEndElement()` right away.

Dropped non-empty elements are skipped with `ReadInnerXml`. That leaves the reader on the node after the end tag, and the loop's own `Read` then steps past that node unseen. That is how the Glyphs after an image Path disappears. `reader.Skip()` would move past the end tag in the same way, so it does not fix this. Instead I record `reader.Depth` and keep reading while the depth is greater. This stops on the element's own end tag, and the loop's next read then lands on the following sibling.

On the file side, the scratch path is a fixed "xml.xml" under `Path.GetTempPath()`, so concurrent calls share it. I switch to `Path.GetTempFileName()` for a file owned by this call. The `fileRd` stream opened to copy each page is never closed. That probably keeps the file locked and makes `xmlFile.Delete()` fail, so I close it after `CopyStream`. The copied source `temp_file` is never removed. I hand it to `TempFileCleaner.ScheduleDeletion` after `packIn` closes. I still need to confirm that helper's behaviour, since the package may hold the file briefly.

A test should call `DeletePictures` on a page containing an empty Canvas, an image Path, and then a Glyphs. It should assert that the Canvas stays self-closed and the Glyphs survives.